The file comparison in Pelrobex.Utils treats two files as equal whenever they contain the same set of lines. Differences in line order or in repeated lines go unnoticed, so "a,b" and "b,a,a" are wrongly reported as identical. It should report files equal only when their lines match exactly and in order.

Right now the method reads both files with ReadAllLines and builds filesDiff from file1.Except(file2) concatenated with file2.Except(file1). It returns false only when that list is non-empty. Except is a set operation, so it drops duplicates and ignores position. Two files holding the same distinct lines in any order, or with any number of repeats, produce an empty filesDiff and pass as equal. The comment above says as much and describes this as intended, which is exactly the behaviour I need to drop.

The least disruptive fix is to keep the existing filesDiff check and also return false when !file1.SequenceEqual(file2). SequenceEqual compares element by element, including count, so it catches reordering and repeated lines. I keep filesDiff even though it is a local variable that no other code can read, and I rewrite the comment to describe ordered comparison. Tests should cover reordered lines, an extra duplicate line, identical files, and files that differ only in count, such as "a" against "a,a".